Aggressive animals misbehave after they have seen the same rival more than once. Each time the rival set is rebuilt, the death callback gets subscribed again. When a rival dies, the animal then rechecks several times. Worse, it can force its pathfinder back onto the player even when it isn't chasing at all. A dead rival should trigger one recheck, and the chase should only return to the player while the aggressive ability is active.

Right now, in two places, each living opponent is added to otherAnimals and RecheckAnimals is hooked onto its Health.Death event. If the same animal is collected again in a later pass, the handler stacks up. One death then calls RecheckAnimals several times. RecheckAnimals always resets pathFinder.targetReached and targets the player once the list is empty. So a rival dying after the chase has ended, or before it has begun, still pulls the animal toward the player. Unsubscribing right before subscribing is the simplest idempotent fix. Removing an absent delegate does nothing, so the first pass is unaffected. Tracking subscriptions in a set would add state for no gain. I'll also guard the retarget with the existing activated flag, so that a death while inactive only prunes the list.

The same double-subscription pattern probably exists in PredatorAbility's OnOtherAnimalDies hookup, so it gets the same treatment. A test should collect the same rival twice, kill it, and assert that one recheck happens. It should also assert that the pathfinder target stays unchanged when the ability is inactive.